BOM retrieval undercounts parts in nested reference subassemblies. When a reference subassembly contains another reference subassembly, the quantities of the innermost parts only reflect the nearest level. They should multiply through every level so the totals match what is really built.

In the kReferenceBOMStructure branch, I read the child's top-level instance count (ParId 0) and pass it as the multiplier when I recurse into the referenced file through GetFileBOMRows with XRefId. That count is only the local one. The multiplier this file itself received, cldQtyMultiplicator, is dropped. One level of reference works, but at the second level the outer count is lost. With 3 sub1 each holding 2 sub2 each holding 1 nut, the result comes out as 2 instead of 6.

The fix is to pass itemQty times cldQtyMultiplicator into the recursive call, so the product builds up along the chain. I keep the FirstOrDefault lookup and SumUpToExisting as they are. The comment then needs updating to say the multiplier is combined. Self-referencing files still aren't guarded, and that stays out of scope here. A test should build asm → sub1 → sub2 → nut with counts 3, 2 and 1, and check that the single nut row has both Quant and TotalQty equal to 6.